When a currency purchase reply arrives after the match has started and the game is on the loading screen, handling it throws because there is no main menu canvas. Late replies like this should be handled quietly, with no exception on the loading screen or afterwards.

In MainMenuManager, SetBuyState and UpdateMoneyShow lazily fill mainUI by calling GameObject.Find("MainCanvas").GetComponent<MainUI>() whenever mainUI is null. On the loading scene there is no MainCanvas, so Find returns null and calling GetComponent on it throws. Each method already checks mainUI != null before using it, so the only fault is in the lookup. I'll make the lookup run only when the canvas exists, which lets both methods fall through to their existing null checks. I'd rather do that than wrap everything in try/catch or drop the message based on the scene, because any other reply that reaches these paths probably gets the same fix for free.

The test extends the matchmaking flow. After the 1005 message moves the game to LoadingScene, it sends a late 1080 purchase reply and runs frames for 0.3 seconds. Meanwhile it collects lines from Engine.Logged under a lock and unsubscribes in a finally block. It asserts that no logged line contains "Exception" and that loadSceneName is still GameScene.